The Export method in this boot provider reads its section through a local alias that casts the provider to its interface, which adds clutter and makes the method look as if it depends on interface-only behaviour. It should read the section data and offset directly while writing exactly the same bytes as today.

Export copies `this` into an `IProvider` local named `me` and reads `Sections[index]` through it in four places: for the length-minus-one header, the data, the offset check, and the fill size. The alias does nothing except widen the type. I want to drop it and use `this.Sections` everywhere. Before I do, I need to confirm that `this.Sections` resolves to the same member that `IProvider.Sections` does. If the class or its base implemented it explicitly, or hid it with a different member, the interface cast would be doing real work, so that still needs a look.

The output must stay byte-for-byte identical. An offset-0 core or DSP image is written raw. Any other image gets the flipped length-minus-one header, the data, the trailer, and padding sized `256 - ((Length + 8) % 256)`, which gives a full 256 bytes when the total is already a multiple. A test should export both kinds of image and check the bytes, including a data length where Length + 8 is a multiple of 256. It should also confirm that an exported source image loads back through Fill.